Account credit lists can come back short without anyone noticing. When one page fetch fails partway through, both full-fetch paths return whatever rows they collected up to that point. Callers then treat the partial list as the complete account data, and the interval-limited path caches it. A failed fetch should show up as a failure and not pass for a real, shorter list.

Both QueryInner and QueryInner2 collect every page, walking the cursor 100 rows at a time, up to 2000 pages. When a page returns a nonzero nRetCode, the loop breaks and the accumulated list is returned. The cached path sits behind an interval limiter. The doc comment says a failure looks like a short list rather than an error, so the limiter would cache this truncated result, and then later callers keep getting a short list that looks valid. QueryInner2 has the same break, but that path is neither filtered nor cached.

For QueryInner I'll throw an Exception carrying queryRet.sErrorMsg. The limiter should then neither cache nor return the short list, and the caller should get the last full result, or null. How the limiter handles an exception still needs a check. For QueryInner2 there is no cache to protect, so returning null is the smaller signal. Its callers probably need to handle null, and that needs a look. A test should force a failure on a later page and assert that no partial list is returned: the cached path must not store it, and QueryInner2 must yield null. A first-page failure should behave the same way.